The store transfer screen still checks the send side of a save against the old save-option name, which no longer matches the save-option values now in use. Sending must still drop the in lines and skip the zero-received-quantity check, with receiving unchanged.

Right now two places in this form branch on `SaveParam.SendInventory`. When saving, that value clears `_StoreTransferHeader.StoreInDetails` so that a send never writes the in side. Any other value goes to the else branch. `CheckOfTransferInWithZeroQuantity` returns false for that value, because zero received quantities only matter when receiving. The out-side save option is now expressed as `SaveParam.OutPage`, so both comparisons need to test that member. I still need to check the enum definition and the callers that set `param` and `savedOption`. I would rather switch to the new member than keep an alias, because two names for the same meaning in one enum invites drift.

Nothing else in these methods changes. The clearing logic, the else path and the zero-quantity loop over `StoreInDetails` stay as they are. I should also search for any other references to the old name. A test should pin down the following. Saving from the out page empties the in details and makes the zero-quantity check return false. Saving from the receiving side still runs the check and flags in lines that have a product and zero quantity.